The WizCtlClass interop declaration implements _IWizCtlEvents2_Event but not _IWizCtlEvents_Event, and nothing explains why. A maintainer may "fix" that and break the class. The reason should be recorded there. The long coclass summary lines should also be wrapped consistently across the interop files.

WizCtlClass is a ComImport class whose ComSourceInterfaces attribute names both _IWizCtlEvents2 and _IWizCtlEvents. Its base list includes _IWizCtlEvents2_Event but leaves out _IWizCtlEvents_Event. That looks like an oversight, and someone will probably try to add the older event interface for symmetry. The catch is PadEvent. It exists on both event interfaces and differs only in its delegate type, and a ComImport class can implement just one of them. So the omission is deliberate, and a short comment above the class declaration is the cheapest way to keep it. I could instead rename or reshape the older interface, but that would change a public interop surface other callers may depend on. Whether any code subscribes through _IWizCtlEvents_Event still needs a look.

Alongside this, I'm wrapping the WizCtl coclass summary onto two lines, matching the same rewrap in the sibling interop files. There's nothing behavioural to test beyond the class still loading and PadEvent still wiring through _IWizCtlEvents2_Event.